The UI tests repeat the same three steps every time they check a message box: fetch the dialog, read its text, press OK. That boilerplate clutters each test and hides what it actually asserts. The tests should read the message text in a single expression instead.

Right now each test in RuleTests that expects a message box does the same three things. It grabs the next dialog with Dialog(), reads its text through MessageOf, which pulls the private msgbox_text field by reflection, and then calls Answer(…, "OK"). Two places here follow that pattern, the communication-error check and the "File to large for MemoryTool!" check. The same pattern probably shows up in JobTests too. Every message box in these tests is closed with OK right after its text is read, so the three steps can become one helper in ProgramDriver that does all of them and returns the text.

A helper that only reads the text would still leave the Answer call in every test, and forgetting it would leave the dialog open. I'll replace MessageOf with Message(), which fetches the next dialog, reads its text, answers OK and returns the string. Call sites then shrink to a single Assert.Equal against Message(). One thing matters: the text has to be read before Answer closes the dialog. Each test should still assert the exact message and then Finish the click, so it catches both wrong text and a dialog that never appears.